The walking animation editor script is harder to read than it should be. Some local variable names say the wrong thing: a variable holding a min-torque goal is named as if it were a pose goal, and one holding a gait-match goal is named as if it were a momentum goal. Two explanatory comments point at fixed line numbers that no longer match the code they describe. I want the names to say what they hold and the comments to point at the right code even as the file changes. Editor behaviour must stay exactly the same.

The script works, but several names and comments mislead a reader. In the getter and setter of minTorqueStdMul, each goal is cast to MotionGoalMinTorque and stored in a local called poseGoal, although the cast has nothing to do with pose goals. In the loop that assigns aPose to the goals, the MotionGoalGaitMatch cast ends up in a local called mgMomentum, next to mgStraight, whose name does fit. In the two branches that set the gait length target, the gait-match goal sits in a terse local called cgm. None of this changes behaviour, but poseGoal and mgMomentum send a reader to the wrong type.

Two comments cite absolute line numbers. The one in Start says the null check on optimizer is "at line 67". The one in the stable velocity GUI block says "line 423 writes it back", yet that comment sits at about line 464. The write-back it means probably comes later, through the stableVelocityEnabled setter, so the number has drifted. Line numbers go stale whenever code above them moves. I will refer to the code by where it sits relative to the comment, "its null check below" and "the setter below", so the comment stays correct no matter how the file shifts. The Start comment keeps its current statement about ordering. I am only changing how it points to the check.

For names I pick ones that match the cast type and the style already used nearby: torqueGoal for the MotionGoalMinTorque local, mgGaitMatch in the loop so it matches the mg prefix of mgStraight, and gaitMatch in the two branches, which also echoes the gaitMatchGoal property it is read from. I considered reusing a single name everywhere, such as gaitMatchGoal. I rejected it because in the branches that would shadow the property it is read from, and that reads badly.

I need to check scope. Each of the two gait-match branches declares its local inside its own if/else block, so using gaitMatch in both is legal, as cgm was. In the goal loop, mgGaitMatch must not collide with another local in the same loop body. mgStraight is the only sibling I can see, but I will confirm against the whole method. The getter and setter of minTorqueStdMul each declare torqueGoal in separate accessor bodies, so there is no conflict there either. Every reference to a renamed local has to be updated together, including the null check and the assignment after each cast.

This goes with similar naming cleanups elsewhere in the project, such as correcting a misspelled smoothed-angles array and giving clearer names to skip counters and rotation temporaries. Nothing else in this file depends on these locals, because they are local. Nothing outside the file can see them.

Because the intent is no change in behaviour, a test should pin down the outputs these blocks produce. Switching the loop type should still set contactChangeCountTarget to 1 in one branch and 2 in the other when a gait-match goal exists, and do nothing when gaitMatchGoal is null. Reading minTorqueStdMul should return the first min-torque goal's stdMultiplier, or 0 if there is none. Setting it should update every such goal. The aPose assignment should still reach the gait-match goal's startPose. A clean compile plus these checks is enough.